The string field setters in the Fabric.Services.Settings binding classes keep their temporary Java string handle in a local named `__v`. The double-underscore prefix is hard to read, and it doesn't match the descriptive `native_...` and `@object` names the other binding files are moving to. Please give that local a clear, consistent name in every string setter in this file, including `hash`, `title`, `message` and the button titles. Behaviour must stay exactly as it is: same field IDs, same SetValue call, same release of the local reference.

Each string property setter in this file follows the same shape. It calls `JNIEnv.NewString (value)` to get a local Java string handle and stores it in `__v`. It declares a constant `__id` of the form name.descriptor, such as "hash.Ljava/lang/String;". Inside a try it calls `_members.InstanceFields.SetValue (__id, this, new JniObjectReference (__v))`, and the finally block calls `JNIEnv.DeleteLocalRef (__v)`. The setters I need to touch are the ones for `hash`, `alwaysSendButtonTitle`, `cancelButtonTitle`, `message`, `sendButtonTitle` and `title`.

Nothing here is broken. The only problem is the name. `__v` says nothing about what the variable holds, and it sits beside `__id`, so a reader has to work out which underscored local is the native handle. The concurrency bindings are renaming `__result2` to `native_result` for exactly the same pattern: a local JNI handle created before a try and deleted in its finally. Following that convention gives `native_value` here. It names the managed `value` it comes from and marks it as the native counterpart.

I'm keeping `__id` as it is. It is a compile-time constant rather than a JNI handle, and renaming it adds churn without clarifying anything. I also considered inlining `NewString` into the `SetValue` call, the way the network bindings are changing to return `GetObject<HttpURLConnection>` directly instead of going through `__rm`. That doesn't fit here. The handle has to outlive the call so the finally block can delete it, so it needs to be a named local, and the try/finally structure has to stay intact. The comment on the `hash` setter depends on that structure: Java gets its own reference when the field is set, and the local string is freed whether or not `SetValue` succeeds.

For edge cases, a rename inside each setter's own scope can't shadow or collide with anything, because every setter declares its own local. What matters is catching all three uses in each setter: the declaration, the `JniObjectReference` argument and the `DeleteLocalRef` call. If I miss one, the build fails, which is loud and easy to fix. The risky mistake would be renaming the declaration and the argument but letting the finally refer to some other variable, so I'll check each setter as a whole. A null `value` still goes through `NewString` exactly as before, so its handling doesn't change. The comments in the `hash` setter don't mention the variable by name, so they still read correctly.

Nothing else has to change with this. The getters never touched `__v`. They call `GetObjectValue` and hand the result to `JNIEnv.GetString` with `TransferLocalRef`, and I'm leaving them alone. The other binding files are getting their own renames separately, and this file doesn't depend on them. If more setters of this shape exist elsewhere in the file, outside the ones I've listed, I'll search for any remaining `__v` and rename it too, so the file ends up consistent.

A test doesn't need to pin any new behaviour, only confirm that the existing behaviour survives. For each string field I'd round-trip through the property: set a value, read it back, and check it matches. Setting null and reading it back should also behave as it did before. Running such a loop many times would also show that local references are still released, since a leak would eventually overflow the local reference table. Mostly, though, a clean compile plus the existing tests is enough evidence for a pure rename.